Rapid function switches in the main window can make the background image fade misbehave. When several background-update callbacks fire close together, they each spin waiting for the current fade, then race to take the pending image. Extra callbacks can then run fades on a null image or flicker through images. The wanted behaviour is that bursts of requests collapse into one fade to the latest pending background.

Right now the update handler stops `_sender`, busy-waits on `m_bBlockBackgroundUpdate`, and then sets it to true. It takes `m_newFunctionBackground` and nulls it. The check and the set are not atomic. Two callbacks waiting at once can both see the flag clear and both proceed. The second one also finds the pending image already taken, so it drops to the fallback chain: the default, then the application's main background. Every queued callback also spins, sleeping 10 ms per loop, which is wasteful.

I'll add a private lock object and a waiting flag. After stopping `_sender`, under the lock, a callback returns at once if another is already waiting. That waiter will read the newest pending image when it gets through, so coalescing is enough. After the spin ends, I take the lock, set the block flag, clear the waiting flag, and swap out the pending image in one step. I'd rather not hold the lock across the spin, because the fade-completion code probably clears the block flag and would deadlock. That path needs a look, and I leave it unchanged. A test should fire several requests during a fade and check that only one further fade runs, and that it shows the last image set.